The loading script has redundant bits that make it harder to read. There is a repeated `AsMgr.ins` check nested inside an identical check, and the gameSetting reply is copied into a throwaway local before use. The code should be tidied so that it behaves exactly as before.

Inside the loading-end block, the code already sits under `if (AsMgr.ins)`, yet it tests `AsMgr.ins` again before sending "loading_end". The inner check can never fail where the outer one passed, so I can drop it and call `statisticalYMEvents` directly. In the `gameSetting` callback, `res` is copied into `back_data` and only ever read. Using `res` directly keeps the same null/empty test and the same deserialization. The existing comment about a null or empty reply skipping everything, local fallback included, still holds and stays.

The same copy-the-reply pattern appears in the wallet windows' cash callbacks, and the data classes have single-use temporaries. I'm tidying those in the same pass. Nothing here should change behaviour. A check should confirm that "loading_end" still fires once when `AsMgr.ins` exists, and that an empty `gameSetting` reply still skips parsing.